After a player leaves a sound spot, waits out the grace period and comes back, the recording no longer takes the full length of the sound track; it uses a fixed 5-second requirement. Re-entering should restart progress and require staying for the whole track length again.

The reset path stops any running grace-period coroutine, clears the counters and flags, and sets timeRequireToStayForRecord to a hard-coded 5. That value is probably the cause: it replaces whatever the spot needs with a constant unrelated to the clip, so after the grace expires the player finishes early or late. I'll set it to soundTrack.length, so a fresh entry matches the clip instead of a magic number. I also see that StopCoroutine leaves gracePeriodCoroutine non-null, so a later "!= null" check can wrongly treat a dead grace period as running and resume recording. I'll null the reference wherever I stop it.

In the branch that resumes on re-entry during the grace, I'll clear gracePeriodDoing too, since it otherwise stays true after the coroutine is gone. The test should walk out for 3 seconds, return, stay length minus 2 seconds and see no memory yet. Then leave for 1 second and return, and the memory should show within the track length minus 2 seconds.